The unpivot transform no longer fits the rest of the chart data layer. When it builds its output data source it still parses date strings with the plain date parser and builds the schema from a name, the rows and a date string parser. Elsewhere, date parsing now goes through the registered plugin collection, and the error types it throws are referenced from the Chart namespace. Unpivoted data should parse dates and build its schema the same way as every other data source, so that plugin-provided parsing applies, and it should raise errors using the Chart error types.

Today the transform takes each items data source that has an unpivot option and unpivots its items under new category and value field names. It then calls _createOutputDataSource with the input definition, the output name, the items and a dateParser, and adds the result to the dictionary. Inside, it builds an IDataOption through _createDataOption and takes its rows. If the input definition implements IWithDateStringParser, it reuses that parser. If not, it creates a _DateStringParser from the option's dateFormats and the dateParser. It then calls _UnpivotDataSchemaBuilder._buildDataSchema with the option's name, the rows and that date string parser.

The problem is that this file is written against older signatures. The date string parser and the unpivot schema builder now expect the plugin collection rather than a bare date parser. The schema builder also wants the whole data option, not just its name, probably so it can read the name, the date formats and anything else it needs on its own. The RuntimeError and ErrorCode this file references under GrapeCity.DataVisualization have to be referenced under GrapeCity.DataVisualization.Chart, with the same error codes and arguments. That applies to UnpivotedFieldNameExist, thrown when the category or value field name collides with an existing field, and to NotAvalue.

The calling method already has a pluginCollection in scope, so I'll thread it into _createOutputDataSource as a new parameter rather than resolving plugins inside the helper. That keeps the helper free of any lookup of its own and matches how the caller already receives its dependencies. In the fallback branch I'll construct _DateStringParser from the option's dateFormats and pluginCollection. I'll hand _buildDataSchema the rows, the data option _ds and pluginCollection. I could keep passing the locally computed _dateStringParser to the schema builder, but the builder's new signature does not take one. Passing the option lets it derive parsing the same way other schema builders do.

A few loose ends remain. The dateParser parameter stays in the helper's signature but is no longer used to build the parser. The _dateStringParser local, including the branch that reuses the definition's own parser, is still computed but no longer reaches the schema builder. I need to check whether _UnpivotDataSchemaBuilder honours a definition-supplied date string parser some other way, or whether that path is now lost. Also, _createDataOption is called with null dateFormats, so the fallback parser probably gets no formats and relies on the plugins entirely.

Other pieces have to agree with this. _DateStringParser needs a constructor taking the formats and a PluginCollection. _UnpivotDataSchemaBuilder._buildDataSchema needs the rows, option and plugin collection order used here. The Chart-namespace RuntimeError must accept the same argument shapes: a code with a field name and an option name, and a code with a names array. Other callers of the old signatures probably need the same update, and that still needs a look.

A test should unpivot a source with date-like string values in a category column and check that the output schema infers date types through the plugin collection. It should also check that a definition implementing IWithDateStringParser still gets its dates parsed as before. A collision between fieldAs or valueFieldAs and an existing field name should still throw UnpivotedFieldNameExist, now as the Chart RuntimeError, carrying the offending name and "valueFieldAs" for the value case. A names array whose length is not 1 should still throw NotAvalue.